Dense toolpath polylines often carry points that add nothing, such as nearly collinear samples on a straight run. I want a way to thin such a path to within a given distance tolerance, keeping the endpoints and any real corners, so that downstream motion is not flooded with redundant points.

I am adding a Douglas-Peucker style reduction, ReduceSegments, as an extension on List<Vector3> in the geometry extensions namespace. It returns one keep flag per point rather than a new list, so callers can line the flags up with whatever per-point data they hold. The first and last points are always kept. For each span it finds the interior point farthest from the chord and keeps it only if that distance is strictly greater than the tolerance, then splits the span there. I use an explicit stack instead of recursion so long paths cannot overflow the call stack. I measure distance to the clamped segment, not the infinite line, and fall back to the start point when the chord has zero length. An empty list returns an empty result.

The test file needs a using for the extensions namespace. The test should fix the behaviour on a small L-shaped path whose first leg has a 0.2 bump. At a tolerance of 0.5 only the corner survives. At 0.1 the bump is kept as well. The interior point on the straight second leg is dropped in both cases.